Pinch-zooming on a touch screen lets the orbit camera move past its configured distance limits: spreading the fingers keeps pushing it further from the target and pinching pulls it closer without end. Pinch zoom should stay within the camera's minimum and maximum distance, as a player would expect.

In MouseOrbitImproved's two-finger branch, distance is changed by the gap between the two touches' deltaPosition values times pinchSpeed and 0.1, then lastDist is updated and ManualRotate runs. Nothing there bounds distance by minDistance and maxDistance, so a pinch can take the camera anywhere. The current pinch test even expects this: it pinches out from 1.5 and asserts 2. I'll clamp distance to minDistance and maxDistance right after the pinch adjustment and before ManualRotate, so the camera position comes from the bounded value. Clamping inside the touch branch keeps the fix local. Whether other zoom paths also need bounding still needs a look.

The test should pin both limits. Its expectations imply the camera starts at its maximum (1.5) and has a minimum of 0.5. From there it should pinch in to 1, pinch out back to 1.5, and stay at 1.5 on a further pinch out. A large pinch of -500 should then stop at 0.5.